The profile collection class for indicator-user profiles (the StdBEIDUPerfil collection) is hard to read. GetEdita routes its result through a leftover functionReturnValue temporary that adds nothing, and the loop variables in the XML load, XML save and CSV-building methods are named objIDU. That name does not say they hold profiles. The sibling user, category and parameter collections are being brought to the same Hungarian-style, descriptive naming. This class should match them so the family reads consistently. Behaviour must not change: same lookups, same XML element names and numbering, same comma-separated output.

Right now GetEdita declares functionReturnValue, tries to fetch the item into objResult, sets objResult to null if the fetch throws, then copies objResult into functionReturnValue and returns that. The temporary is a pure pass-through. Returning objResult directly gives the same value on both the success path and the exception path, so I'll drop the temporary.

The other methods all use objIDU for a StdBEIDUPerfil. That covers the XML loader (new instance, FromXmlDoc with StrCaminho and the element name, Insere, then nulling) and the ToXmlDoc foreach that numbers elements XML_PERFIL + "_" + counter starting at 1. It also covers the CSV routine that appends PerfilLocal or Perfil plus a comma depending on blnLocal. The companion collections now use objUtilizador and objCategoria, so the consistent name here is objPerfil.

This is a rename only. Each loop variable is scoped to its own loop, and the method-level local in the loader is scoped to its method, so nothing collides. I'm not touching the logic around them. That includes the post-increment of iPerfilCounter inside the ToXmlDoc call, the StrCaminho construction, the per-iteration nulling of objPerfil and objXmlElem, and how the trailing comma is handled after the CSV loop. Folding the loader into a foreach or tidying the nulling would be tempting, but it would widen the change beyond naming. I'd rather keep this reviewable as behaviour-neutral.

Nothing outside the class should need to change, because all the renamed identifiers are locals and the public signatures stay as they are. A quick project-wide search for functionReturnValue and objIDU is still worth doing to confirm nothing else relies on them. For tests, I want round-trip coverage on several things. Loading profiles from XML and writing them back should produce elements numbered from 1 with the XML_PERFIL prefix. The CSV output should be right for both blnLocal values. GetEdita should return null for a missing key rather than throw.